Handler code that compiles with only warnings, such as an unused local variable, should still be usable. Today it appears to be rejected as if it had failed. Real errors must still be reported, but a harmless warning should not stop a handler from loading.

Compiler.CheckCompile reports real errors with a "[ERROR CSnnnn]" prefix, for example CS1525 for "int = ;". Compiler.Compile(name, name, data) hands back an assembly that callers search for the Handler type. I suspect the compile step counts every diagnostic as a failure. The compiler's diagnostics collection probably holds warnings next to errors, so a check on its count, not on whether any entry is a real error, would refuse code that is valid. I want to fix that check so only real errors count. Lowering the warning level or suppressing warnings would also work, but it hides information and leaves the faulty test in place.

CheckCompile may use the same collection. I still need to confirm whether it lists warnings as errors, and it should stay consistent with Compile. To pin this down, a test sets data.Code to a Handler whose method declares an unused int and checks that Compile returns an assembly where GetType("Handler") is not null. The existing CS1525 check stays to prove real errors still fail.